The process-scanning code gives the same kind of array misleading names. In IsRunOfficeProgram it is called localByName, with a comment about getting "the current process", though it holds every running process; the kill loop calls it arrJobs. Rename for clarity so readers aren't misled, without changing behaviour.

IsRunOfficeProgram calls Process.GetProcesses and stores the result in localByName under the comment "Get the current process". Both suggest a lookup by name or a single process, but the array holds every running process, and the loop then compares ProcessName against WINWORD, EXCEL and POWERPNT. Further down, the method that kills processes by an executable name taken from a quoted path calls the same kind of array arrJobs, which is unclear too. I rename both to processes and reword the first comment to say it holds every running process. Using one name in both places makes the two loops read alike.

This is a rename only. The GetProcesses call, the comparisons, and the kill-all-with-this-name behaviour stay exactly as they are. The new name can't collide with anything, because each variable is local to its own block. Nothing outside these methods refers to these locals. Existing behaviour is all a test needs to pin down: a build plus the current checks is enough.